When a product is added to the grid by typing it in directly, it only reaches the section and the total once a quantity cell edit ends. If that edit never starts or never ends, the product is missing from the section and the total is stale. Every added product should count immediately, including on free invoices.

Today, after a product row is added, a quantity-1 product typed in directly (not coming from the lookup form) opens editing with BeginEdit. Only products returned from the lookup (vieneDeRegreso) are committed right away through agregarProductosSeccion and Utils.calcularTotales. Everything else waits for an ended cell edit to do that work. Products that open no edit, or whose edit is abandoned, probably never reach the section, so txtTotal and the sections drift from what the grid shows.

I will drop the vieneDeRegreso guard and always call agregarProductosSeccion and calcularTotales, keeping BeginEdit as it is. I prefer this to trying to force the edit to end, because the edit may never follow at all. For TipoElemento.FACTURALIBRE I also call procesarProductosLibre and cargarSecciones with the parsed txtTotal, which I expect mirrors what the edit-end path does. Still to check: that agregarProductosSeccion does not duplicate a row when the edit later ends, and that txtTotal always parses. The sibling forms need the same change. A test should add a product without finishing the edit and assert that the section and total include it.